The daily performance job sends supervisors misleading "Low Efficiency Notification" mails. Whether a user counts as slow is judged partly by the earliest outstanding claim, and today that claim is taken from every user's assignments, not the user's own. A user with no claims at all can be reported because a colleague has an old claim waiting, and the age used for a genuinely slow user can be wrong. Supervisors should be warned only about users whose own claims have been waiting, and the mail should list those users' pending claims.

In the performance job, each user's yesterday's completed claims are already filtered by `AssignedUserId == user.Id`. The next value, `previousDayEarliestClaim`, is not filtered. It orders the whole `allUserAssignments` set by `CreatedAt` and takes the first. So every user in the loop gets the same "earliest claim", which is the oldest assignment in the module, whoever holds it. That value probably feeds the check that decides whether a low-efficiency mail goes out. If so, a user who holds nothing is judged by someone else's backlog. That is the bug.

The fix is to add the same `AssignedUserId == user.Id` filter before the ordering, matching how `yesterdayCompletedClaims` is built. I could instead precompute earliest claims grouped by user outside the loop. That would save repeated scans, but it is a bigger restructuring for a one-condition fix, so I'll keep to the existing per-user filtering style. When a user has no assignments, `FirstOrDefault` returns null. I need to check that the code after it treats a null earliest claim as "nothing pending" and sends no mail, and does not throw or fall back to some default date.

The existing test only covers the high-efficiency mail and the follow-up mail, with a single user. I'll extend it rather than write a new test, because the world setup and the supervisor wiring are the costly parts. The world grows to three users. User one keeps the completed claims and the follow-up. User two gets a claim (number 74) that has been waiting for two days. User three holds nothing. With the old code, the third user would pick up the second user's two-day-old claim and probably be flagged. That case is what the test has to catch.

The supervisor role, the supervisor user and the `ApprovalManagement` row that links the world's role to it are currently inline. I'll move them into a small static helper that returns the supervisor, so the test body stays readable and other job tests can reuse it. The approval row's creator and updater can come from `w.Users[0]`. `CreatedAt` is probably set when the entity is saved, so I can't just assign a past date on the new assignment. Inside the job scope, before running the jobs, I'll backdate the waiting assignment with `ExecuteUpdateAsync` to two days ago. That update goes straight to the database, so the job sees the aged claim.

The assertions need to pin down both sides. The supervisor's low-efficiency mail must read "Hello Biller 2 (…), you have 1 pending claims: 74.", which shows that only the slow user's own claim is counted and listed. Then, across every low-efficiency mail to the supervisor, none may contain the idle user's email address. Matching on the address is stronger than checking a count of mails, because it names the exact wrong outcome. The existing assertions for the high-efficiency mail (claims 71 and 72) and the follow-up mail for claim 73 stay as they are. They show the extra users don't disturb the other notifications.

One edge case: user one also has assignments, but they are completed and recent. I should check that they don't trigger a low-efficiency mail for Biller 1. That is probably fine with the user-scoped filter, but it needs a look at how pending status is judged.